The comments on the trend-ordering logic use outdated terms, "tendency" and "FastTrend_Param", instead of the real ParameterTypes values, Continuous and Discrete. Anyone checking the sort rules against the code is misled. The comments should describe the conditions exactly as the code tests them.

The sort loop compares each trend with the one before it in m_Trends. It reverses the pair when the current trend is Continuous and the previous one is Discrete. Only when the earlier trend is ParameterTypes.Continuous does it then compare ParamProps.UnitType. Only when the earlier trend is Discrete does it compare TagID, after casting both ParamDO objects to DiscreteFastTrendParamDO. The comments call Continuous trends "tendencies" and call Discrete parameters "FastTrend_Param". Neither name matches the enum values the conditions test, so a reader has to guess the mapping.

I am rewording only the comments so they use Continuous and Discrete, the same words as the conditions. The logic stays exactly as it is, so no test is needed. One point deserves a later look. The cast comment says it holds only if every Discrete parameter is a DiscreteFastTrendParamDO. Whether every producer of Discrete parameters actually guarantees that should be checked elsewhere.